The Google Chat and Slack team-chat exporters each carry the same loop for turning converted messages into an HTML page: render each item in turn, prepend the messages it replies to as quotes, append the result, dispose the item. The two copies can drift apart. I want one shared routine that both exporters use, so a reply posted apart from its thread renders the same way on both sides.

Today each processor orders its items by GetPostTime. It then walks them inside a using block and calls its own GenerateGraphMessage. For a ConversationReply it loops over ReplyToMessage, prepends MessageHtmlPage.Quote of each GenerateReplyGraphMessage result, and hands the content and subject to MessageHtmlPage.AppendMessage. The logic already lives next to Quote and AppendMessage, so I'm moving it into MessageHtmlPage. Ordering stays with the callers, because each passes its own lastMessageTime. The two generators come in as Func<ConversationItem, GraphMessage> delegates, since they belong to the calling processors. GraphMessage needs a using for Util.Graph.

I keep the behaviour exactly as it is. Each item is disposed after rendering. A non-reply or a null ReplyToMessage gets no quotes. Each quote is prepended in turn, so with several replied-to messages the last in the list ends up on top. Both processors then become a single call, and Slack's inline comment moves into the doc comment. A test should cover three things: items appear in the order given, a reply's quoted content comes before its own content, and every item is disposed.